When processing the list of ideas, anything whose tag is not one of a few exact flag combinations is silently skipped, so plain Delete, None and similar ideas stay stuck. Every idea should end up either removed from the local store or restored to None.

Right now the switch on item.Tag only acts on exact combinations. Delete|PreDelete and Delete|Modify add the uuid to valueUuids and set IsDeleteLoading. PreDelete|Modify and plain PreDelete add it to keyUuids and needRecovers for restoring. Any other value falls through with no case, and that idea is left as it is. I want the restore path to be the default, so no tag is skipped, and I want only Delete|PreDelete to remain on the removal branch. A default branch fits this better than enumerating more combinations. Adding case after case just recreates the gap for whichever value is missed next.

This moves Delete|Modify from removal to restore. I still need to check that this is right, and also check the values in OnlineType. The pre-delete cases only land on the Delete|PreDelete branch if PreDelete really shares Delete's value, so the comment I'm writing has to match the enum. Tests should pin down where Delete|PreDelete, Delete|Modify, plain Delete, None and Modify each end up. They should also check that IsDeleteLoading is set only when something is actually removed.